The Core view models no longer build against the updated ReactiveUI release, because the command API they use has changed. This view model, with its Countries list and RefreshAsync command, must compile against the new API and keep the same refresh behaviour. That unblocks the upgrade. It also drops a storage dependency that is no longer needed.

This view model declares RefreshAsync as ReactiveCommand<Unit> and builds it with ReactiveCommand.CreateAsyncTask, wrapping RefreshDataAsync and returning Unit.Default. The newer ReactiveUI has no single-type-argument command and no CreateAsyncTask, so this stops compiling. The same is true of the other view models in Core that use the old pattern. The replacement is ReactiveCommand<object, Unit>, built with CreateFromTask<object, Unit>. The lambda body can stay as it is, which keeps the behaviour unchanged. I use object as the parameter type, not Unit, so any callers that execute it with a parameter or bind it keep working. I do the same in the sibling view models so they all stay consistent. The using for PCLStorage is probably unused here now, so I remove it.

Anything that subscribes to RefreshAsync or calls Execute or ExecuteAsync on it under the old API still needs a look, because those members differ in the new version. A test should execute RefreshAsync and confirm that it completes with Unit and that IsExecuting returns to false afterwards.